The transaction forms compare nAddEditMode against bare numbers: 0 means browsing, 1 adding and 2 editing. Readers have to remember what each number stands for. The checks should state the mode by name, so the browse/add/edit intent is obvious and harder to get wrong.

In this form, the F10 attached-documents handler acts only when lAttachDocAlert is true and nAddEditMode equals 0. The other handler returns early when either the save or cancel button is checked, or when nAddEditMode is 0. Some comments in the sibling forms already spell out that mode 0 means browsing or view. Others, such as "nAddEditMode is nonzero," give only the number. In the purchase grid, one check tests against 1 or 2 for add and edit. The meaning lives in the reader's head rather than in the code.

I'll compare against named enum members, cast to int, with View for 0 and Add and Edit for 1 and 2. I'm keeping nAddEditMode as an int rather than retyping the field. Retyping would touch every assignment across many forms, and casts let each comparison change alone. Behaviour must stay exactly the same, so I still need to confirm the members have the values 0, 1 and 2. The same replacement has to go through the other transaction forms too. A test should check that F10 opens documents only in view mode and that edit-only handlers still return early while browsing.